This class has picked up leftover clutter that makes it harder to read and sets off compiler and analyzer warnings. Several methods declare an `idrConfigDBDataReader` local that is never used. One method builds a `comparer` it never uses. The parameter of `WriteStencilContentToTextFile` is spelled `strFilePAth`. The goal is a tidy-up that keeps behavior exactly the same: no unused locals, and a consistently spelled parameter name. That way real warnings aren't buried under noise.

Three methods in this file each declare `System.Data.IDataReader idrConfigDBDataReader = null;` just before their `try` blocks. That includes the one that clears `Content` before its `try`. None of the surrounding lines reference the reader. The method that archives stencil content and then configures a `SerialPort` also creates `var comparer = StringComparer.OrdinalIgnoreCase;` right before the port is constructed, and nothing there uses it. I'm dropping all of these declarations. I still need to confirm that no later code in those methods reads the reader or the comparer, because the compiler will catch that immediately if I'm wrong. Since the reader is only ever null, removing it can't change any disposal or close logic.

`WriteStencilContentToTextFile` is marked `[IDOMethod]` and takes `strFilePAth`. I'm renaming it to `strFilePath` and updating every use inside the method: the two existence checks, the delete, the create, and the append. The method still deletes any existing file, recreates it, appends the text, and returns 0. The existing caller passes arguments by position, so it's unaffected. I should search for any named-argument callers or reflection-based invocation that depends on the parameter name, since the IDO attribute might bind by name. The resources accessor gets a matching cleanup that drops a temporary variable. No new test is needed beyond confirming the build is clean and that an archive write still produces a file containing exactly the given content.